The career and camp screens call the shared button, chip and sound-effect helpers with inconsistent argument names. One button helper call says `primary:` and `size:`, another `fontSize:`. Sound-effect volume appears as `vol:`, `volumeDb:` or `gain:`, and the random spacing as `jitter:` or `wait:`. Every caller should use a single agreed set of names that matches the helpers, so the screens build and stay consistent.

In the race results screen, `Bright` calls `CareerSetupScreen.MakeButton(text, primary: true, 19)`. `AskEnd`, the page switch and `WatchRaceAgain` each call `CampSound.Sfx("Select", vol: -8, jitter: 0.03)`. Other screens pass the level to `Sfx` as `volumeDb:` alone, or the level and spacing as `gain:` and `wait:`. `MakeButton` gets `size:` in some places and `fontSize:` in others. The paddock also calls `CareerTheme.Chip` with `padH:`. These can't all match one signature, so the helpers and their callers have drifted apart. I'm settling on one vocabulary: `db` for the level in decibels, `gap` for the timing spread, `main` for the highlighted button, `fontSize` for text size and `padX` for horizontal chip padding.

I rename at the call sites rather than adding overloads or aliases for each old name. Aliases would keep the drift alive and make named-argument resolution ambiguous. In `Bright` the font size stays positional after `main: true`. That is only valid while `main` sits in the second parameter slot, so the helper's parameter order has to stay as it is. The values themselves are unchanged (-8 and 0.03 here), so nothing should sound or look different. The renamed helper declarations and every other caller across the project still need a check. A clean build is the real test. A quick pass through a few screens then confirms the buttons and sounds behave as before.